The CTFromCTSchK1Fixup visitor is registered for the factory names "MEF.CT.NONRES" and "MEF.CT.PARTYEAR". The part-year Connecticut return doesn't seem to pick it up, so its supplemental withholding fixup probably never runs for those returns. It should apply to part-year returns the same way it does to nonresident ones.

CTFromCTSchK1Fixup is exported as an IValueNodeVisitor<MefValueNode> with two VisitorFactoryName metadata entries and a NodeLookupXPath into FormCT1040NRPY/TaxWithheld/SupplementalWithholdings/SupplementalWithholding. The lookup is probably an exact match on the name. If so, the visitor only attaches where a factory asks for "MEF.CT.NONRES" or "MEF.CT.PARTYEAR". The part-year side seems to use "MEF.CT.PART", so the PARTYEAR registration never gets matched and part-year returns go through without this fixup.

The fix is to change the second metadata value to "MEF.CT.PART". I'm keeping the NONRES entry and the XPath as they are, since the form is shared between nonresident and part-year returns. I still need to check that "MEF.CT.PART" is the exact string the part-year factory requests. I also want to check whether anything else still refers to "MEF.CT.PARTYEAR". A test should build the part-year factory and confirm this visitor is among the visitors it resolves. It should also confirm the nonresident factory still gets it.